Our integer-literal parsing method has the TryParse pattern of returning false when it cannot parse, but a value with an S or I-type suffix that falls outside the Int16 or Int32 range throws OverflowException. Callers expect a try-parse to fail quietly and report false, not throw. The same behaviour should hold in every copy of this parser.

Today, after the digits are accumulated into returnval, an 's' or 'S' suffix checks returnval against Int16.MinValue and Int16.MaxValue. The next branch checks against Int32 limits. Out of range, each one throws an OverflowException ("value too large to be a short" / "an int"). The comment even documents this as intended. That breaks the method's contract: it hands back a result and a bool, so callers probably don't wrap it in try/catch. Out-of-range input then becomes an unexpected exception instead of a failed parse. The fix is to set result to 0 and return false in those else branches, matching how a failing try-parse normally behaves. I'll update the comment to say the value now returns false.

The in-range path is unchanged: it converts, advances index, and returns true at end of string. Boundaries stay inclusive, so Int16.MaxValue and Int16.MinValue with an S suffix should still succeed. The sibling copies of this parser in the other files need the same edit, so all of them behave alike. Tests should show that a value one past each limit, with each suffix, returns false with result 0 and no exception. Exact boundary values should still parse.